The stage-selection scene code, and the scroll view it drives, carry several misspelled identifiers. Examples are the private flag that records whether a difficulty-unlock fade is playing, the public method on the page scroll view that clears the grid pages, and a comment that refers to that method. There are similar typos in the scroll view's page-move callback and in the localization lookup on the options manager. These misspellings make the code harder to search and read. The wanted outcome is correctly spelled names throughout, with no change in behaviour.

In StageSceneManager, a private bool named isPlayAnmation is set to true when the first Normal or Hard unlock starts its 0.7 second DOFade cross-fade. Start calls CheckLevelProgress before it toggles the panels, and then reads the flag so that a return from a game does not jump back into the stage grid while the unlock fade runs. The class also calls stageScrollView.DoDestoyGridObject when it leaves the grid, and a comment in the grid-building code names that method too. Both names are misspelled. The same typo pattern shows up in PageScrollView's OnComplteMovePage and in OptionManager's GetValueInLocalzitionData. Nothing is broken at runtime. The names just read badly and get missed when searching.

The fix is a plain rename, done consistently. isPlayAnimation is private, so inside this class I only need to update the declaration, the two assignments in the unlock branches, the check in Start and the comment that explains the ordering. DoDestroyGridObject is public on PageScrollView, so the rename has to land together with the call here and with the grid-building comment. GetValueInLocalizationData is also public and called from several places, including Localization, LanguageCellButton and ImageManager. Every caller has to move in the same change or the build fails. I prefer a straight rename over keeping the old names as forwarding aliases. Leaving aliases would keep the typos alive and give readers two names for one thing.

One edge case I need to check is whether any of these public methods are wired up by name outside C#, for example through a UnityEvent in a scene or prefab, or through SendMessage. A persistent listener stored as a string would silently stop firing after the rename. DoDestoyGridObject sounds like it is called only from code, but I still want to search the serialized assets to be sure. The private field isn't serialized, since it is neither public nor marked SerializeField, so renaming it cannot lose inspector data.

Testing is mostly a matter of the project compiling with no leftover references to the old names. After that, behaviour should be unchanged. A first-time Normal or Hard unlock should still fade the lock image and keep the player on the difficulty menu when coming back from a game. Leaving the stage grid should still return its pages to the pool. Page swipes should still update the page dot colour.